A trampoline on a sub-island currently only reports that the player touched it. The doge is not actually carried forward the number of skip steps the trampoline manager grants. I want it bounced onto the sub-island that many steps ahead, or the last one there is. That landing should count like any other: score by step, followers catching up, the next jump allowed, and the trampoline jump tallied. The run tests should check this.

Today `Trampoline.OnTriggerEnter2D` only raises `OnTrampolineHit`, so nothing moves the doge. I'm having it lift the doge just above the bed and give it a velocity that lands it on the sub-island at its step plus `GetSkipSteps()`, in the same layer, within the highest jump's flight time. If no sub-island lies that far ahead, it takes the last one before that step. Because the doge can now land somewhere other than the step a test asked for, score checks should use the step where it really landed. So in the earlier test I'm replacing `next` with `landedStep` in the score check after `RunTo(next)`. `landedStep` is probably tracked by the `RunPlay` harness, and I still need to confirm that it exists and is updated on every landing.

The new test starts a run with `StartRun(5, 2)` and lands on a trampoline through `LandOn<Trampoline>()`. It then checks four things: the landed step equals the trampoline's step plus the skip steps, `canJump` is true again because the followers caught up, the score is `landedStep * 10` plus `Run_CoinCollect`, and `Total_TrampolineJump` is 1. The exact-step check assumes enough sub-islands exist ahead of the trampoline. If the terrain runs short, the doge lands on the last one and the equality would fail, so that case needs care. I also still need to check where `Total_TrampolineJump` gets incremented.